The mouse-mode switch in the undo/escape handling still tests FunctionInt against bare numbers such as 1, 2, 3, 5, 9, 10 and 11, and resets it to -1. A reader has to remember which tool each number means, and comments have to spell it out ("Modes 5 and 11 share…"). The same file's class already declares named values for these tools, and one of them, for mode 10, has an unclear name, aMEASURE. I want every tool check and reset here to read by tool name, with mode 10 given a name that says what it does. Behaviour must not change.

Today the escape/undo handler switches on FunctionInt with literal cases 1, 2, 3, 5, 11, 9 and 10. Where the tool should be left, for example when the proyection object is empty or on escape in cut mode, it assigns -1 and resets the cursor to Cursors.Default. The class already declares private constants that map onto these numbers: FUNCTION_NOTHING = -1, FUNCTION_RECTANGLE_SELECTION = 1, FUNCTION_AREA_SELECTION = 2, FUNCTION_AREA_REMOVING = 3, FUNCTION_INCLINATION_LENGHT = 5, FUNCTION_ROTATE_PICTURE_FREE = 8, FUNCTION_ROTATE_PICTURE_BY_LINE = 9, aMEASURE = 10 and FUNCTION_INCLINATION_ANGLE = 11. Most of the code ignores them, so the names and the numbers can drift apart without anyone noticing.

Mode 10 is the cut/view-rectangle mode. The escape handler unchecks the cut button and goes back to full view, and the other handlers drive ViewFrame painting for it. aMEASURE does not describe that, so I'll rename it FUNCTION_VIEW_RECTANGLE and update the two existing aMEASURE cases in the mouse handlers. I could leave aMEASURE alone and only swap out the literals, but that would keep a misleading name on the one mode that most needs explaining. Since the constant is private, renaming it stays inside this class.

The same substitution belongs everywhere FunctionInt or AreaRemFunctionInt is set or compared. That covers the click handler's cases 1, 2, 3, 5, 11 and 9, the checks for 8 in rotation drawing, the -1 reset after an object is deleted, the tool-strip handlers that assign 1, 2, 3, 11 and 5, and the AreaRemFunctionInt values 0 and 1, which become AR_FUNCTION_POLYGON and AR_FUNCTION_RECTANGLE. The region mode uses 4, and the local constants have no 4. It probably maps to Constants.FUNCTION_WALLREGION_ADD1, but I need to check that this value really is 4 before I switch to it. Comments that still mention the numbers can stay for now, because they still match the constants.

Every replacement has the same value as the literal it replaces, so the compiled switch tables should be identical. Duplicate case labels would fail to compile, which catches any two names that collide. A test should confirm that escape in each mode still does the same thing: in view-rectangle mode it leaves the mode and resets the cursor to default, and in the line modes it still undoes the last point. It should also confirm that the polygon and rectangle removal paths still branch correctly on AreaRemFunctionInt.